The CSV import test pre-creates the exchanger's destination directory before running. That hides whether an ONLYIMPORT run works when the directory does not exist yet. The test should exercise the realistic case, where the import copes without that folder being set up beforehand.

In this test the stand writes jazyky.csv into the input directory and builds a MainExchanger with EnumExchangeMethod.ONLYIMPORT. It then sets the protocol path and calls Directory.CreateDirectory on exchanger.UserData.DestDir before configuring the CSV attributes (semicolon column separator, quote idiom separator, column labels enabled). Creating DestDir by hand means the test never checks how an import-only exchange behaves when that directory is missing. A real user's setup could break there without the test noticing.

I'm dropping the manual CreateDirectory call and leaving the rest of the setup alone. The exchanger should either create DestDir itself when it needs it, or not touch it at all during an import. I still need to check that the production code handles a missing DestDir. If it doesn't, the test will now fail, and that failure is the point of the change. The test's assertions still need to pin down that the quoted "Z CSV; druhý" value is imported intact.